The shared connection flag on DemoPublic is spelled Enabel_flg. The misspelling turns up in every tab page that checks for a connection before talking to the reader, in the connect and disconnect paths of the main form, in a doc comment, and in the UI tests. It makes the code harder to search and read, and anyone who types the natural spelling gets a compile error. I want the flag renamed to the correct spelling everywhere it is used, with no change in behaviour. Every handler should still show "Please Connect first" or "Please Connect First" when the reader is not connected.

DemoPublic declares a public static bool Enabel_flg that tracks whether the reader is connected. The main form sets it to false at startup and on disconnect. It sets it to true only when ConnectRLM succeeds. Nearly every button handler checks it first: beep, find, reset, save, the set buttons, timer and the read buttons in this file, and the power, frequency, select and tag-operation handlers elsewhere. When the flag is false, a handler shows a message box. In this file that message box is all that happens. Some handlers in other files also return right away. The only problem is the spelling. Nothing about the logic is wrong.

Because it is a public static field, I rename the declaration itself and every reference, not just add a correctly named alias. An alias or a property would leave two names for one state, and someone could end up reading one while writing the other. The compiler tells me if I miss any C# reference. It does not check comments, so I also fix the tag-page doc comment that names the flag; it does check the test in MainTests that asserts the flag is false after disconnect, which I rename too. Each guard keeps its existing form: the `!` checks in this file and the tag page, the `== false` comparisons in the power and main-form code, and the message text. That keeps the rename purely mechanical.

There are no edge cases beyond completeness. I still need to search for any string-based or reflection access to the old name, which the compiler would not catch. For testing, the existing MainTests case should now assert Enable_flg is false after clicking BtConnect to disconnect. That, plus a clean build, shows the rename is complete and the connect and disconnect state handling is unchanged.